When a calculation note (Ndc_EP_…rtf) is produced, the note name the calculation code keeps holds only the bare file name. The file itself is written into the results folder (Aff.msgResult). Anything that later relies on that name to find or open the note probably cannot locate it. After writing, the name should give the note's full location in the results folder, in every place a note is produced.

Right now both routines in this file set Note_de_Calcul (and note_de_calcul in the second one) to just "Ndc_EP_" plus the formatted timestamp plus ".rtf". They prefix Aff.msgResult and a backslash only inside the WriteAllText call. So the file lands in the results folder, but the module-level variable keeps a name relative to nothing. Any consumer of that variable, probably the code that opens or reports the note afterwards, would resolve it against the current directory and miss the file.

I'll build the full path once when assigning the variable and pass that same value to WriteAllText. The file keeps the same location, and the variable now matches it. I'm keeping the same concatenation as the current write call, not Path.Combine, so the resulting path string cannot drift from today's. The routines in the other files of this module have the same pattern and need the same treatment.

Existing behaviour is unchanged in two places. The results folder still has to exist beforehand. A note written in the same timestamp still overwrites the previous one.

A test should check that, after a note is generated, the variable equals the written path and that a file exists there.